The graphing toolkit has no single call that renders a complete graph. Callers have to lay out and draw the title, axes, traces and legend themselves. The legend is also broken: its width is sized to the legend title text rather than the space left beside the data area, the title lands far down the panel, and the traces are never listed. I want `Draw(Graphics, RectangleF)` on the plotters to paint a whole graph into a rectangle. That means a background, a centred title, a framed data area, Y axes at the left and X labels below, and a legend naming each trace with a small sample of how it is drawn. The plotters should also start with sensible default font and colours, so the new multi-trace plotter produces a readable picture out of the box.

Today the abstract plotter exposes properties such as `BackColor` and has a legend routine, but nothing ties the pieces into one drawing pass. In the legend routine, `legendWidth` is taken from the measured and enlarged title size, so it has nothing to do with the area actually reserved beside the data rectangle. The starting `top` is `full.Y + legendHeight / 2`, and the title is then drawn at `top + legendHeight / 2`, which pushes it to roughly the bottom of the full area. No trace rows follow the title at all.

The need comes from the new multi-trace plotter. It scales its X and Y axes, measures its Y axis widths and draws one Y axis per trace or a combined one. It still needs someone to size the data rectangle and call those hooks in order. I would rather put that sequence once in the base class than have every concrete plotter repeat the layout. So `Draw` calls `AutoScaleAll`, then reserves `GetYAxisWidth` on the left, `GetLegendWidth` on the right, two label lines at the top and two plus a small gap at the bottom. It fills the background, draws the title if `GetGraphTitle` returns text, and frames the data area. Then it hands off to `DrawYAxes`, `DrawDataTraces` and `DrawLegends`. Scaling has to come first, because the Y axis width depends on the tick labels, and those exist only after `Scale`. A base constructor supplies the default Arial 8 font, white background and black pen and brush, so `Draw` never meets a null font or brush.

In the legend, the width becomes whatever lies between `data.Right` and the right edge of `full`, so it always matches the space `Draw` reserved. The block is centred vertically by subtracting the height of the title plus one row per trace. The existing clamp that keeps `top` at least one title height down still holds when there are many traces. The title sits at `top` plus half a row. Each trace then gets a row beneath it, with an icon chosen from `TraceStyle` and the trace name drawn with near alignment just after the icon. I dispose of `trace.Pen` and `trace.Brush` with `using`. That is only right if those properties hand out fresh objects each time, and I still need to check that. An empty or null title simply skips the title text.

Edge cases to keep in mind: with no data, the multi plotter's `AutoScaleAll` throws `EmptyDataSetException` before anything is painted, which seems preferable to a blank frame. With very narrow areas, the legend and axis widths could leave a data rectangle of negative width. I'm not guarding that now, but it may deserve a look. Other concrete plotters probably need to implement the same hooks, and I need to go through them.

A test should render to a bitmap, for example 400 by 300, through `Draw` and inspect pixels. Each trace's colour should appear, a line trace should cover a substantial number of pixels, and a rising series should start low on the left and peak towards the right. That pins down both the layout and the Y direction of the axis mapping.